The paint brush size and hardness are not remembered between runs. When a user sets them with the sliders or with the [ and ] keys, the next session starts from the old values. The program should persist these brush choices so that a user's preferred brush survives a restart.

Right now the [ and ] handlers in the key switch scale pSize (shrinking by 0.8 minus 1, floored at 1, or growing by 1.25 plus 1, capped at 400). They then resync the panel and redraw the preview, but nothing is written to Settings. The sliders' ValueChanged handlers only update pSize and pHard, resync the panel and redraw the preview too. A fresh run therefore probably reloads whatever "PaintSize" and "PaintHard" held before. I'll store the values where the user finishes a change: on DragEnd for the two sliders, so dragging doesn't write on every tick, and directly after each bracket key press. Size is stored as an int, which truncates the fractional size the keys produce. Hardness is stored as pHard times 100.

The settings test should press ] and click the hardness bar. Then it should reset the cached settings data, open a new form, and check that pSize, pSizeBar and pHard come back as (int)size and the chosen hardness.